The comparison between computed and declared DSN lines mismatches and double-counts in several groups. When group 20 has several declared lines with the same identifier, the computed line is reduced once per declared line and added to the differences again each time. Declared lines in groups 22 and 50 stay available after being used, so later computed lines can overwrite them. Groups 50, 79 and 81 can mark the wrong declared line as matched. A blank declared hours value in group 51 breaks the run. Each declared line should be matched at most once, and only by the line it actually fits.

Today several groups decide whether a computed line has a declared match with one set of criteria, then mark a declared line as matched with a weaker set. In group 50 the full check compares employee, net taxable pay, job, net paid, PAS amount and rate. The line flagged OK, though, is the first unprocessed one with the same employee and net taxable pay. Groups 79 and 81 do the same thing with codeBase, in both the forward pass and the inverse pass. The existence check includes codeBase and the marking query leaves it out, so a line from another base can be consumed. That leaves the real match open to be reported as a false difference later.

The cleanest fix is to make every marking query use exactly the predicate of the check that guards it. For 79 and 81 I add the codeBase condition in all four places. For 50 I reuse the full set of conditions, without the duplicated net-taxable-pay comparison. I could select the line once and reuse it, but keeping the existing Where/First shape with a matching predicate is the smallest change, and it stays consistent with the surrounding code.

Group 20 is a different problem. The loop runs over every unprocessed declared line with the computed line's v001id, and the object it changes and adds is g20 itself. With two declared lines, the second pass subtracts from an amount the first pass has already reduced, and the same reference lands twice in P_list20Diff_1. I want only the first declared line used, so I break out after the add. Any further declared lines with that v001id stay unmatched. Whether a later step reports them still needs a look.

In group 22 and in the group 50 mismatch branch, the declared objects are the ones overwritten with computed minus declared and added to the diff lists. They are never flagged, so a later computed line with the same key can pick them up and overwrite a value that is already a difference. Setting traite to "OK" on each declared line as it is used stops that. For group 22 I still need to check that lstG22 is built with a traite filter, or the flag has no effect there. Group 50's candidate list probably needs the same check.

Group 51 calls Convert.ToDecimal on the declared hours whenever the computed hours are non-blank. A blank declared value then throws a FormatException and aborts the comparison. I treat a blank declared value as zero, so the difference equals the computed hours. The computed side is already guarded by its own Trim().Length check. The result still goes through plain ToString, with the culture separator, as the existing comment says for groups 51, 52, 54 and 58. I leave that as it is here.

Tests should cover these cases. Two declared group 20 lines sharing a v001id should give one diff entry subtracted once. For 79 and 81, two declared lines that are equal except for codeBase should have the right one marked, in both passes. For group 50, two declared lines with the same employee and net taxable pay but different jobs should have the fully matching one consumed. In groups 22 and 50, a second computed line with the same key should not reuse a declared line that is already overwritten. Group 51 with blank declared hours should finish and report the computed hours.